The native-send test in SendServiceTests stands up its own fake JSON-RPC server inline. It picks a free loopback port, runs an HttpListener loop, parses each request and writes the reply, all as private helpers inside the test class. Now Solana wallet tests also need a local RPC endpoint with scripted answers, and copying this plumbing into each test class would duplicate it and let the copies drift apart. The goal is one reusable loopback RPC fixture for the app tests, with the send test keeping exactly the same scripted answers and assertions.

Today the native-send test does everything itself. It calls FreePort, which opens a TcpListener on port 0, reads the port it was given and stops it. It then registers that port on an HttpListener, starts it, and fires off ServeRpc on a background task. ServeRpc loops while the listener is listening, reads each request body, parses it as JSON, switches on the method name to build a result, and writes back a JSON-RPC envelope that echoes the request id. The test then saves a network override that points chain 1 at the address it built by hand. All of this lives in SendServiceTests and depends on System.IO, System.Net, System.Net.Sockets and System.Text.

The need comes from the new Solana tests. They want the same setup: a loopback URL, a way to script answers for each method, and the params visible so the test can capture submitted transactions. Copying the listener loop a second time would be the easy path, but the two copies would differ in small ways. I'd rather pull the plumbing into a small internal LoopbackRpc class. It is disposable, exposes Url, and takes a Func from method name and params array to a JsonNode result. Each test then keeps only its own method table.

An alternative the current code suggests is to leave ServeRpc as a static helper and make it take a delegate, then call it from the other class. But it is private to SendServiceTests, and the listener's lifetime would stay scattered across port probing, Start, and `using`. Wrapping all of that in one IDisposable object ties the listener to the test's `using var rpc` scope and closes it cleanly. It also means the URL is produced in one place instead of being rebuilt with string formatting at each call site.

There are edge cases worth handling once in the shared class. Solana requests may leave out params, so a missing params field should become an empty array instead of a null dereference. The table's fallback arm throws InvalidOperationException("unexpected RPC ..."). In the inline server that exception just escaped the serve task, so the client would probably get no usable reply. The fixture should catch it and return a JSON-RPC error object with code -32601 and the message, so the client sees a real RPC error. Port probing keeps its small race between stopping the probe and starting the listener, just as FreePort had. Catching any exception from GetContextAsync and returning stays the way the loop ends on dispose.

In this file, the switch moves almost word for word into the lambda passed to LoopbackRpc. The Broadcast helper stays, because the lambda calls it and it records the raw transaction. SaveOverride now uses rpc.Url. ServeRpc, FreePort and their now-unused usings go away. System.Numerics and System.Text.Json.Nodes stay, since the test still builds JsonObject results. Path and Guid are still used for the temp storage path, so I should check that the project's implicit usings cover System.IO once the explicit using is gone.

The send test should still pin down the same things it does now: the transaction goes through the user's RPC override, a single raw transaction is broadcast and signed by the sender, and the stored record carries the hash, source "app", amount "0.5" and chain "1". If it passes unchanged on top of the shared fixture, that shows the extraction kept the behaviour. The Solana tests then use the same fixture for balance lookups and transfer submission.